Several player behaviours are broken. Mounting a disc image can launch the wrong program or arguments, because the mount command is split in the wrong place. Opening the player wipes the saved playlist. Playlists loaded from HTML keep a " ( 0: 0) " suffix, so their entries no longer match real paths. Duplicate detection in the list can miss items once the list is no longer sorted, so entries get added twice. Saving downloaded headshot JPEGs can fail when writing to a path. These should all work reliably, so playlists round-trip and images mount and save correctly.

I'll start with duplicate detection. AddUniqueItemToList rejects an item when `listviewtext.BinarySearch(saveitem) >= 0`. The comment on `listviewtext` says it has to stay sorted for that to work. But SavePlayList puts the list into display order when it is the same object as `LoadDVD.savelist`. After that the list is unsorted, and BinarySearch can report an item missing even though it is there, so duplicates slip in. I could re-sort after saving, but that would undo the display order SavePlayList needs. So I'll switch to `Contains`, which doesn't care about order, and rewrite the doc comment to say what is actually true. The linear scan is slower, but these lists are playlist-sized, so the cost doesn't matter.

The mount path has a plain ordering bug. `ix` is first the position of ".exe" in `config.mountCmd`. Then, before `mountCmd` is split into program `f1` and arguments `a1`, it is overwritten with the position of ".exe" in `config.unmountCmd`. So the mount command gets cut at an offset from a different string, which gives a wrong executable path and a wrong argument string, or a substring exception if unmountCmd is longer. The fix is to compute the unmount index only after `f1` and `a1` are built, just before the `if (ix > 0)` that guards starting the unmount process. The %d, %f and %programs% substitution stays as it is.

In Player_Load, `clearListToolStripMenuItem_Click` is called to reset the view. That call probably empties `LoadDVD.savelist` too, likely because it shares storage with `listviewtext`. The user's saved playlist is gone before anything can use it. I'll copy `LoadDVD.savelist` into a new ArrayList before the clear and assign it back afterwards. It has to be a real copy, not just a second reference, because the clear mutates the shared object in place. Changing the clear handler itself would be the riskier route, because the menu item also depends on it to really empty everything. I still need to check whether anything later in Player_Load expects `savelist` to alias `listviewtext`. After the restore it will be a separate list.

For HTML playlists, the loader takes the text between `<li>` and `</li>`. Saving writes a " ( 0: 0) " duration after each entry, and the current comment admits the suffix survives a reload. Those entries then don't match real files and aren't recognised as duplicates of the same path. I'll strip exactly that literal after the substring, before the empty check. Entries with a real, nonzero duration written in another format would keep their suffix. I'm only handling the literal the saver produces, and the comment will say only that this duration is dropped.

The headshot code calls `CCImage.Save(path, Jpeg)` in two places. Saving a GDI+ image straight to a path is known to throw a generic error in some cases, for example when the file already exists or the image came from a stream. Writing through a `FileStream` from `File.Create`, inside a `using`, truncates any existing file and releases the handle right away. I'll change both call sites the same way so they behave alike.

For tests, I want to pin down several things. A mount command with a different ".exe" offset than the unmount command must split into the right program and arguments. Loading the player must leave a non-empty `LoadDVD.savelist` unchanged. An HTML list saved and reloaded must give entries without " ( 0: 0) ". Adding an item twice must be rejected even after the list has been put in display order. Writing a headshot over an existing file must succeed.